Several AppKit views create layout constraints against a subview before that subview is in the view hierarchy. AppKit rejects or warns about constraints between views that share no common ancestor, so layout can fail or log errors. Every view should join its superview first and be constrained afterwards.

Right now the constructor path creates `_viewportsView` and calls `AddConstraints` to pin its Left, Top, Bottom and the remaining edge to `this`. Only after that does it call `AddSubview(_viewportsView)`. When the constraints are installed, `_viewportsView` has no superview, so the two items share no common ancestor. AppKit can throw or log an exception about that, depending on timing. The fix is to move `AddSubview` ahead of `AddConstraints`. I'm keeping the constraints themselves and the `_disposables.Add` call as they are. I'd rather add the subview first than install the constraints later on `_viewportsView` or its superview, because ordering is the real problem.

The same pattern shows up elsewhere. The section views are pinned Left to a stack view before `AddArrangedSubview` runs, so `AddArrangedSubview` has to move above the Left constraint there too. A test should build these views and check that no constraint exception or hierarchy warning is raised, and that the subviews fill their containers.